Only the main window covers the whole screen without a frame. Other windows, such as the file dialog, still open with the default border and placement. On the phone every window should cover the whole working area, and the test harness should size the main window the same way the app does.

Today Main creates frmMain and, inline, sets FormBorderStyle to None, StartPosition to Manual and Bounds to the primary screen's WorkingArea before Application.Run. The test harness repeats those three settings by hand on its own frmMain. Nothing applies them to other forms, so the file dialog's constructor leaves its window framed at its default position. The rule belongs in one place. I will move the three settings into a public static helper on Program that takes any Form. Main calls it, the dialog calls it right after InitializeComponent, and the harness calls it too. Program then has to become public so the test assembly can reach it.

Order matters. The call must come after InitializeComponent, or the designer code could set FormBorderStyle again afterward. Since the harness now uses the same call as the app, a test that runs against a full-screen frmMain actually checks the real layout. One example is the one where a tap at a scaled (20, 20) closes the menu.